Importing a map from an exported XML file breaks on a first run, when the application's data folder under APPDATA does not exist yet. The caller then has nowhere to move the imported image. Import should work on a fresh install, the way saving a map already does.

Import in DataManager reads the XML, writes the image to a temporary file under Path.GetTempPath(), and gives the map a new id. The caller then moves that image into the data folder. Nothing in Import makes sure DataPath exists. SaveMap creates the folder itself, so users who save a map first never notice the gap. On a fresh profile where importing is the first thing done, the move into the missing folder probably fails. The simplest fix is to call Directory.CreateDirectory(DataPath) at the start of Import's try block, the same way SaveMap does. That keeps the "caller moves the image" contract and avoids making every caller create the folder. CreateDirectory does nothing when the folder already exists, so normal runs are unaffected. I'll also update the doc comment to say the folder is made here.

The existing export/import round-trip test should cover this. I'll point APPDATA at a "first-run" subfolder that does not exist yet, run Import, and restore APPDATA in a finally block so later tests are unaffected. Then I'll assert that DataManager.DataDir exists under that folder. The existing checks on name, new MapId and identical image bytes stay as they are.